The code that binds each application callback refers to the fields of ApplicationDelegates by one- and two-letter names such as f, g, aa and av. Nothing in those names says which callback is which, so reviewing or changing the wiring means cross-checking every line by hand, and a wrong pairing is easy to miss. The same problem shows up in nearby code, which uses opaque member names on other types. The binding should read each callback by a name that matches its purpose. Every callback must stay wired to the same handler it uses today.

Today the binding block builds about forty fields, from handleUrl through cancelExportV3. Each one wraps the Invoke of some ApplicationDelegates member in a delegate of a matching local type, for example HandleURLDelegate over ApplicationDelegates.f. The comments describe the behaviour. A wrapper is captured when it is assigned, so the fields keep calling the old handler until this code runs again. Calls pass straight through to the application's handler, so a null or throwing handler shows up at the caller. I want all of that to stay exactly as it is. Only the names the block reads from ApplicationDelegates should change.

The problem is the source names. The letters run f, g, h, j, k, l, m, o, p, q, r, u, w, x, y, z, then aa through aq, and then ar, at, au, av. They skip i, n, s, t, v and "as", and the reason for those gaps is unclear. Because the order has holes, I cannot check a line by its position. ApplicationDelegates needs members whose names match the callbacks they hold, such as handleURL, logException and bindCredential, and the binding should read those members. Other files are getting the same kind of cleanup, for example mockScheduler.ek and asv becoming Date, and StateReducer becoming Reducer. So whether the old members survive alongside the new ones depends on how ApplicationDelegates itself is changed, and I still need to look at that.

I could keep the letters and add a comment beside each line giving its meaning. That keeps the pairing hidden and lets the comments drift out of date. I could also bind every field in a loop using reflection, but that loses the compile-time check that each member's Invoke matches the local delegate type. Plain renamed member access keeps each line's target readable and keeps the type checking. The two type names without the "Delegate" suffix, HandleRetirement and FlushBreadcrumbsToAuth, stay as they are. The comment about them still applies.

One pairing needs extra care. The field autoProxySupport binds to a member named getAutoProxySupport, not autoProxySupport, because that is how the member is named on ApplicationDelegates. I have to confirm that it is the member aq used to point at. The same goes for dlUnenroll (formerly u), modernWdlEnroll (w), importV3 (ar) and cancelImportV3 (at), which sit right next to the gaps in the old lettering. Any line where I mismatch names but the signatures happen to agree would still compile and would quietly swap two callbacks. The cancel pairs are the most exposed: cancelExport, cancelImportV3 and cancelExportV3 all have similar shapes.

Any other code that reads ApplicationDelegates by the single-letter names has to move to the new names as well. It probably lives near where that type is populated, and a search for its member accesses should find it. The related renames in other files, such as the Date property on the mock scheduler and the Reducer type, are separate changes. They do not affect this block.

A test should register a distinct handler in each ApplicationDelegates member, run this binding, and then invoke every local field. It should check that each field reaches its own handler and no other, with the V3 import and export pairs and autoProxySupport checked explicitly. It is also worth checking the behaviour the comments describe: reassigning a handler after binding does not affect a field until the binding code runs again.